Every error report from the commercial management module carries the company name plus the number 603, typed in by hand at each catch block. That number no longer matches the release users actually run, so logged errors point to the wrong version and support cannot tell which build failed. Error reports should carry the application's real current version, kept in one place, so each new release is identified correctly without anyone editing hundreds of catch blocks again. The message text and company name in the reports should stay as they are.

Throughout this file, each catch block calls ClassErreur.Erreur with the exception text and a second argument built from the current company name, a space, and the literal 603. Some calls use Class_societe._nom_courant and others use the fully qualified BraleZo.ComptaPaye.Class_societe._nom_courant. One or two add a message prefix such as "Opération changement de mode de reglement annulée!\n". The same pattern repeats in many other files, sometimes written as 603.ToString() and in one place with " v." instead of a plain space.

The problem is that 603 is a frozen version marker. It is copied into every handler, so it only stays right if someone updates every copy at each release, and nobody does. Logs therefore label errors from newer builds as 603. I want the version to come from one place, and Program.maj is the value I am using for it. Every handler should read it at the moment the error happens. I still need to confirm where Program.maj is declared and that it is set before any of these handlers can run.

I considered a helper that builds the whole context string, company name plus version. The calls are not uniform, though: the namespace of Class_societe differs, the separator is sometimes " v.", and a few add a prefix message. A helper would have to take all of that into account or quietly change what gets logged. Swapping only the literal for Program.maj keeps each call's text exactly as it is today, apart from the version. It is also a simple, mechanical edit that is easy to review across many files.

There are a few edge cases. When a value is concatenated onto a string, C# formats it the same way whatever its type, so the plain "+ Program.maj" form works for a number or a string. The ".ToString()" form is different: if Program.maj were a reference type left null, that call would throw inside the catch block and hide the original error. So Program.maj should be a value type or always initialised. Name lookup also needs checking. Some handlers live in nested namespaces such as BraleZo.GestionCommerciale.caisse.ventes, societe_parametres, clients.gnr and stocks.article. Program should resolve from those through the enclosing namespaces, but I should make sure no closer type named Program shadows it. The handlers that roll back a transaction or close a connection keep that behaviour in the same order; only the string argument changes.

Beyond this file, every other call site that passes 603 needs the same replacement, including the ".ToString()" and " v." forms, and the project should be searched for any leftovers. A couple of comments describe the error as logged "with the code 603" or "the number 603". Once the value changes, those comments become misleading and are worth a look. The ClassErreur.Erreur signature itself does not need to change.

For tests, I would force an exception in a representative handler, for example the mode-of-payment change path. The check is that the context string passed to the error logger equals the current company name, a space, and the current value of Program.maj, with no trace of 603. A second check should cover a ".ToString()" call site and the " v." variant. A final search for the literal 603 in ClassErreur.Erreur calls should come back empty.